The details window code for the achievement browser mixes two spellings for the same built-in types. Some places use the framework type names (Int32, Single, Boolean, String) and others use the C# keywords (int, float, bool, string), sometimes within a single method or declaration. That makes the file harder to read and review, and it fights the style the rest of the project is moving toward. I want every built-in type in this file, and in the related material-list slot cast, spelled with the C# keyword. Behaviour must stay exactly the same.

The window class declares its fields, constants, locals, parameters and nested FilterStrip members with CLR type names: Int32 for recipeChoice, biome, tipSerial and the revision counters; Single for the W, H and RowH constants and for next; Boolean for the captured canvas-group state; String for lang, station and stationKeys. The same file already uses the keywords elsewhere. Opened is declared as bool, locals such as changed and complete are bool, and biomes.Show is a bool array. So a reader sees "bool" and "Boolean" side by side, and "Int32 index" loops next to code that compares against int-valued properties. Nothing is broken. The need is consistency and readability.

The aliases compile to the same types. Int32 is int, Single is float, Boolean is bool and String is string. Every replacement is purely lexical and cannot change overload resolution, constant values, or the behaviour of calls like Array.Empty<string>(), string.Compare with StringComparison.CurrentCulture, string.Join, or float.IsNaN and float.IsInfinity. One alternative would be to add an editor or analyzer rule and leave the code alone. That only shifts the work, and the file would still read inconsistently. Going the other way, toward the CLR names everywhere, would fight the keywords already used for Opened and the bool locals, so keywords are the smaller and more idiomatic change.

A few spots need care rather than a blind search-and-replace. The (String)null casts passed to the Slot constructor disambiguate an overload. Changing them to (string)null keeps the same argument type, so the same overload is still chosen. The cast (CompletionFilter)i is left as it is and (int)mode only renames the integral type, and the enum order comment still holds. The const declarations for W, H and RowH must keep their f suffixes. Static member access such as String.Compare and Single.IsNaN becomes string.Compare and float.IsNaN, which the compiler treats identically. Generic arguments like Func<String, String>, IEnumerable<String> and List<String> must all be renamed, or the file stays mixed. I also have to leave string literals and comments untouched, including the Korean labels. The goal is only type names, so something like "Target ID" or the language-key format comment must not shift.

The using directives probably still need System for Math, Array, Action and Func, so I will not remove the System import just because the String and Int32 references are gone. Whether any other usings become unused needs a quick look once the file compiles.

The same inconsistency exists in the material-list code, where NewLine builds a Slot with (String)null. That should become (string)null in the same pass so the pattern is uniform across both callers of that constructor. Other files may still use CLR names. Those are worth a separate sweep rather than folding into this one.

As for testing, this is a no-op at runtime. The meaningful check is that the project builds without new warnings, and that the Slot overload picked for the null label is unchanged, for example by confirming the icon still renders with no label in both the row and the material line. Opening the window, toggling the completion and biome chips, expanding a recipe and switching language should behave as before. The sort, the clamping in SetScroll and the strip height math in Labels use the same numeric types, so their results cannot differ.